The random building placement in the world generator compares raw integers: 4 means a Wall and 2 means a BuilderFactory, and the nearby comments repeat those numbers. A reader has to know the enum order to follow the rules, and any reordering of the cell types would silently break them. The rules should name the cell types they mean, and the comments should match. Small redundant casts in the frequency assignment should also be tidied, as part of a wider cleanup, with no change in behaviour.

In the cluster-filling loop, `randomChoice` starts at 4. The loop then draws `Random.Range(choiceNumber, m_buildingConfigurations.Count)` until the value is accepted. A 4 is always rejected, and a 2 is rejected once `builderFactoryMade` is true. Drawing a 2 sets that flag. The result is cast straight to `HexcellType`, so the numbers only make sense because 4 is Wall and 2 is BuilderFactory in the enum. The comments say "rejects 4" and "When no 2 was rolled", which hides what the rules are for.

I'll write each literal as `(int)HexcellType.Wall` or `(int)HexcellType.BuilderFactory`. That keeps the integer comparisons and the later cast intact, so behaviour is unchanged as long as the enum values stay the same. I considered drawing an enum value directly, but the draw still depends on `m_buildingConfigurations.Count` and `choiceNumber` lining up with the enum order, so an explicit cast at each comparison is the smaller and clearer change. The comments get rewritten in terms of Wall and BuilderFactory. The fallback that overwrites a random non-centre, non-wall cell when no BuilderFactory was rolled stays as it is.

In the frequency block I'll drop the extra parentheses around `position.magnitude`. I also want to drop the `(float)` on `distance`, but `distance` is an int. Removing that cast keeps the result only if `totalSize` is a floating-point type. If `totalSize` is an int, the division would truncate and most cells would land on index 0. I need to check its declaration before removing the cast. A test should fix the assigned frequency indices for a known layout and confirm that a cluster never gets a Wall from the random roll and gets exactly one BuilderFactory.